Some status effects are already running on every client, or are kicked off by an event that each peer handles on its own. When those callers go through the status applier, it still broadcasts the effect, so other clients apply it twice. Callers need a way to apply a status only on their own machine. Separately, callers that don't watch a target should be able to apply venom without supplying a watch hash.

Right now `Apply` sends the status to peers whenever `target` is non-null. It does this through `FxNet.Send` with an `FxMsg` of `FxId.Status` keyed by `FxNet.IdOf(target)`. What happens after that condition I can't confirm from here, but it probably either returns or falls through to applying locally. So any caller that is itself already running on every peer, such as the handler for a received message or a per-client tick, ends up rebroadcasting the status. I'm adding an optional `localOnly` flag that defaults to false and sits in front of the send check. When it is set, the send is skipped and execution falls through to the local path. Callers that don't pass it keep their current behaviour. I chose a parameter over a separate local-only method because that keeps one code path for applying the effect.

`Venom` gets a default of 0 for `watchHash`, so callers with nothing to watch can leave it off. I still need to check how the venom path treats a hash of 0 and make sure it means "no watcher". The call sites that should be local need updating in the other files. A test should pin down two things: with `localOnly` set, `FxNet.Send` is never called but the status is still applied; without it, the send happens as before.